When a vol query asks for an ATM or ATM-Cross volatility type, the result still carries smile and skew. The wings are taken from the 25-delta and 10-delta pillars. ATM and ATM-Cross requests should give a flat volatility at the ATM level across every strike or delta. This applies on both the strike path and the delta path, so ATM queries return consistent, unskewed numbers.

Both the strike branch and the DELTA branch fill the five-point yVol array from the per-fixing final period vols. Indices 3 and 4 come from the 25d and 10d put vols, and index 2 is the ATM pillar. Nothing looks at VolType at this point, so an ATM or ATM-Cross request goes into the strike-to-delta solver and the delta interpolation with the full smile. Right after yVol is filled in each branch, I plan to check VolType case-insensitively for "ATM" or "ATM-Cross" and copy yVol[2] into indices 0, 1, 3 and 4. Flattening the input pillars is less invasive than adding a separate ATM-only code path. The solver and interpolators still run unchanged, and with a flat smile they should return the ATM vol whatever the strike or delta. Exact tie-breaking inside the solver still needs a look, since identical pillars may change its convergence. I also need to check what D_ATMVol is set to on each branch, so it agrees with yVol[2].

In the strike branch I also noticed that timeInterpolationMethod can be left altered after the per-strike loop. I'll restore it to the saved method at the end, so later processing uses the original setting.

Tests should cover an ATM request at off-ATM strikes and deltas returning the ATM vol. They should also check that non-ATM VolTypes keep the smile.